The BNPL terminal test blocks on the transaction tasks' results and can hang instead of completing or failing. It should drive each transaction to completion reliably, so the booked and refused payment assertions actually run and the suite doesn't stall.

The test opens a `Bnpl.Terminal` in a using block and makes two transactions. The first is for 1500m on agg-7 and should be booked as Done. The second is for 99.13m on agg-8 and should be refused with an error. Each call reads `.Result` straight off the returned task. That blocks the test thread synchronously. The terminal's async continuations probably need to resume on that same thread or context, or need something to process pending work. If so, `.Result` waits on work that can never run, and the test deadlocks instead of reaching its asserts.

I want both calls to go through a helper that keeps processing pending work until the task finishes and then returns its value. This matches the file's existing pattern, which likely already has a `Pump` helper; I still need to confirm it exists and returns the task's result. I'm not turning the test into an async method because the test may depend on a specific context. The helper should also surface a faulted task's exception, not swallow it. The assertions stay exactly as they are: State Done, amount, AggregatedOrderId, and a non-empty Error on refusal.